When the price-list download completes but loading the list fails, or the downloaded file name is empty, the manager still reports a successful update with a new list. Listeners should be told it succeeded only when the downloaded list was actually loaded.

Right now the completion handler for the price list (the branch where IDFile is -100) tries to call CaricaListino when NomeFile is non-empty. It swallows any exception in the catch. Then, in the finally block, it always calls CallListinoAggiornato(true,true). So a thrown load and an empty file name both get reported as a successful refresh with a new list. Whatever listens to that notification will probably behave as if fresh data is in place when it isn't.

I'll add a local flag that starts out false and becomes true only right after CaricaListino returns normally. The finally block then passes that flag for both arguments. I'm keeping the call in finally, so the failure is still reported rather than left silent, and the catch keeps ignoring the exception. Moving the call into the try would drop the notification on failure, which I don't want.

I still need to check what the second argument of CallListinoAggiornato means to subscribers. I'm setting it to false on failure as well, on the assumption that "no new list" is correct in that case.

Tests should cover three cases: a load that throws reports (false,false), an empty NomeFile reports (false,false), and a successful load reports (true,true).